When changing settings through the generic settings process, the settings table is read with a lock. If applying the user's changes or writing them back fails, the lock stays held. Later edits to those settings are then blocked. On failure the lock should be released, and the original error should still reach the caller.

Right now SetSettingsProc fetches the settings object with GetGenObjSettings using the locking flag. It then runs Change and SetGenObjSettings one after the other with no protection. If Change throws, for example while copying a parameter onto a property of the same name, the lock is never released. The same happens if SetGenObjSettings throws. The obvious fix is to put those two calls in a try block. The catch calls UnlockTable on the same settings object and rethrows with a bare throw, so the original exception and stack trace are kept. I don't want a finally block, because a successful SetGenObjSettings probably releases the lock itself, and unlocking again there is likely wrong. That is worth confirming.

UnlockTable on the cmdlet helper is currently protected, so this process can't call it. It needs to become protected internal. I should also check what UnlockTable does when the write half-succeeded. A test should force Change to throw and check two things: the table gets unlocked, and the same exception propagates.